The business classes, such as bChqReturnFromRBI, still wrap caught exceptions with the old VSTLError helper. The project's error wrapping now goes under the LANVOVEX name. These classes should rethrow through that helper so that failures in FillProperties, FillRs, GetRecord and InsertUpdateRecord are reported the same way as elsewhere. Callers should see the same method and module context as before.

In bChqReturnFromRBI each of the four data methods catches any Exception and rethrows VSTLError(ex, methodName, gModuleName). The method name is a literal string and gModuleName gives the module. The need is a rename of the error-wrapping helper to LANVOVEXError. Nothing about when errors are caught changes. The Finally blocks that set DB to Nothing stay as they are. The success path in InsertUpdateRecord, where FillProperties runs only if the call returned True, also stays as it is. I will keep the same arguments, in the same order, with the same method-name strings, so the wrapped message and context read as before. I am not restructuring the handlers or adding a shared wrapper. A plain one-for-one substitution is the least risky.

The same swap is needed in every other business class that calls VSTLError, such as bSkipcharges, bCustomerDelChnls and bCallerWorkDetail. The shared module probably has to define LANVOVEXError with the same signature, and that still needs a check. Afterwards I should search for any remaining VSTLError calls. A test should force a failure in GetRecord and confirm the thrown exception carries "GetRecord" and the module name.